The square-off position save in the SEBI MTF transfer has two problems. First, it starts a transaction and creates its command before checking whether the connection is open, so a closed connection fails with an exception instead of returning the "Connection Closed" message the method is meant to give. Second, the transaction date for the insert is written with the current culture's month abbreviation and parsed by Oracle with the session's date language. On machines or sessions where those differ, the insert fails. The save should fail cleanly on a closed connection and should work whatever the client culture or NLS setting.

Right now SaveSebimtfsqoffposition calls BeginTransaction on loLdcommon.gcConn and CreateCommand at declaration time, before the try block. The try block then tests whether the connection state is Open and, if not, sets gcErrormessage to "Connection Closed" and returns null. That branch can hardly ever run as intended. Beginning a transaction on a closed OracleConnection throws, and it throws outside the try, so the caller gets an exception instead of the null-plus-message contract. The comment above the declarations even admits the connection must already be open, which contradicts the check below it.

My fix is to declare oTrn and bulkUpdateCommand as null up front. Inside the try, after the state check, I begin the transaction, create the command, bind it to oTrn and set BindByName. I keep the transaction binding and BindByName exactly as they are, since the update and the insert still depend on sharing one unit of work and on repeated named placeholders like :ltSettnum. I considered opening the connection inside the method instead, but that would change who owns the connection. Honouring the existing check is the smaller, clearer change. Because both variables can now be null, I still need to look at the catch and any finally or cleanup further down. Anything that calls oTrn.Rollback, oTrn.Dispose or disposes the command must tolerate null. This matters for the early return, and also if BeginTransaction itself throws.

The date problem is in the insert statement. tdTransactiondate.ToString("dd-MMM-yyyy") uses the current thread culture's abbreviated month name, and TO_DATE with 'DD-MON-YYYY' interprets that using the session's NLS_DATE_LANGUAGE. A non-English Windows culture, or an Oracle session set to another language, makes the two disagree and TO_DATE fails. I am switching to a numeric month with "dd-MM-yyyy" under CultureInfo.InvariantCulture, and a matching 'DD-MM-YYYY' format mask, which removes language from the equation entirely. Passing the date as a bound parameter would be cleaner still. But the statement is array-bound through ArrayBindCount, and the date here is a single scalar concatenated into the SQL like tnProductcode. Keeping the literal avoids reshaping the array binding. The invariant culture matters too: some cultures could otherwise substitute digits or calendars. This needs the System.Globalization import. Other TO_DATE calls earlier in this method or in other files may use the same MON pattern and deserve the same treatment, so I'll search for them.

For tests, I want three things pinned down. A closed connection should return null with gcErrormessage equal to "Connection Closed" and no exception. A save run under a non-English current culture, and against a session with a different NLS_DATE_LANGUAGE, should store the correct transaction date. Dates with single-digit days and months, such as the first of January, should round-trip correctly through the DD-MM-YYYY mask.